The boss controller has accumulated compiler and IDE noise that makes it harder to read and review. It has redundant casts, a fully qualified random call, an unused tween variable, and an explicit callback wrapper around a method that can be passed directly. I want this file cleaned up alongside the similar tidy-ups in the enemy, explosion and laser scripts, with no change to gameplay: the boss entry, item drops and coin scatter should all behave exactly as before.

Today the entry sequence stores the result of the DOMove call in a local `move` that is never read. It also wraps `ActiveBoss` in `new TweenCallback(...)`, which a method group already converts to. The item and coin drop loops cast the results of `Instantiate` and `coin.Spawn` to GameObject, which is probably redundant because both presumably already return GameObject when given a GameObject prefab. I still need to confirm `Spawn`'s signature. They also write `UnityEngine.Random.Range` where `Random.Range` should resolve to the same thing. None of this changes behaviour. The tween still runs for 2.5 seconds with linear easing and calls ActiveBoss on completion, and the drop forces stay in the same ranges. I'm not restructuring the drop code, for example by pulling the duplicated force-and-torque logic into a helper. That would widen the change beyond a tidy-up.

The one real risk is the shortened `Random`. If the file imports `System`, then `Random` becomes ambiguous between System.Random and UnityEngine.Random and the build breaks. So I need to check the usings and drop `System` if nothing else needs it. The integer overload of Range still returns an int that widens to float, so the values are unchanged. There is no behaviour to test beyond confirming that the project compiles without new warnings. A quick play-through should show the boss entering and then activating, and the coins and item 4 still scattering upward.